Combat in the built scenes is incomplete. The crossbow and blunderbuss have no prefabs, so they cannot be equipped or fired. The fire gem has no hit effect. Weapons never move to the back when sheathed. There is also no target ring with a health bar, no blood splatter and no player footsteps. The built game should behave as the inspector-configured scenes do, so that the ranged-combat, gem, and footstep play tests can run.

Scenes has two jobs here. At registration it calls each feature area's registerPrefabs (magic, character options, story cut scenes). While building the StartGame scene it creates GameMgr, builds the GUI through GuiBuilder, and then builds the player with Prefabs.buildPlayer. Nothing registers the equip prefabs for the crossbow, the blunderbuss or the fire gem. Nothing builds the TargetHilight ring, its health bar quads or the blood splatter panel under the GUI. Nothing gives the player a Footstep. So the gameplay that depends on these finds nulls.

I want to keep this in a new feature class, like the existing per-area classes, and not grow Scenes. Scenes then makes two calls. It registers the new prefabs next to the others. It builds the start-game parts right after buildPlayer, because the footstep setup needs the GameActorPlayer component, and the health bars hang off the SimpleGUI that buildGame created. Prefabs also needs a hook so each model gets a MountPointConfig on both weapon mounts, pointing at the spine for sheathing.

Tests should pin down the following: each ranged weapon starts sheathed at the spine with the sheathed offset, comes loaded, fires two shots that each hurt, and reloads by its own rule. After a hit, the target ring shows, and the blood splatter appears and then clears.